The test that claims a device setting's write reaches the device, unless a profile routes it, only ever writes to a free-standing setting that belongs to no device. It cannot catch writes that fail to land on a real device. It should use a setting a registered device actually holds.

Right now the test builds an `EZDynamicSetting` for `DoorRadius` on its own, clones it as the profile copy, and wraps it with `DynamicSetting.Create`. Nothing ties that object to a device. So "reaches the device" only means "reaches the same loose object", and the test passes even if the device's own settings never change. The fix is to get a device from `TestData.RegisterDevice`, the same helper the other tests use. I add the door-radius setting to its `GeneralSettings` and read it back through the `GeneralSettings[DynamicSettingInfo.Key.DoorRadius]` indexer. That way `onDevice` is whatever the device itself exposes, not just my local reference.

The profile copy still comes from `onDevice.Clone()`, so the profile half of the test is unchanged. The test should pin down that a plain write changes the value held in the device's `GeneralSettings`. It should also pin down that while a profile routes the setting, the clone changes and the device's value does not. I still need to check that the later assertions read through the device rather than a cached reference.